The safety access-control use cases still import namespaces under the old `Simatic.*` roots: `Simatic.PlcLanguages.InterfaceEditor.InterfaceGrid`, `Simatic.Safety.Interface.FOM` and `Simatic.HwConfiguration.FHwcn.Safety`. These types now live under `Siemens.Welrator.*`, so the references are stale and the code should point to the current namespaces and build again.

This use case, which works out which fCpus are touched when fObjects are deleted at core level (for example a folder), pulls in the interface grid, the safety FOM and the FHwcn safety types through `Simatic.*` using directives. The surrounding projects have moved these namespaces under `Siemens.Welrator.*`. Sibling files in the same `SpecialAccessUseCases` namespace, along with compiler, printing and signature code, are being moved the same way. Leaving this file on the old roots would probably break name resolution.

I am rewriting each `Simatic.X` directive to `Siemens.Welrator.X` and keeping the rest of the path unchanged. `Automation.CommonServices` and the System imports stay as they are. I am not adding aliases or a shim for the old namespace, because the rename is applied consistently across the code. Other places that use fully qualified `Simatic.` type names also need the change, so a project-wide search for leftovers still needs doing. A clean build is the main check. The existing tests for touched-fCpu detection should pass unchanged, since no logic changes.